Saved whiteboard geometry strokes don't round-trip on machines whose regional settings use a comma as the decimal separator. Thickness and endpoint positions get written or read in the current culture, so files break or change when opened elsewhere. Stroke data should save and load identically whatever the locale.

When a geometry stroke loads from XML, `ThicknessRate` is read with `double.TryParse` and no format provider, so it follows the current culture. If parsing fails, the code falls back to 1. On save, `Pos1` and `Pos2` are written with a plain `ToString()`, which also formats in the current culture. On a German or French system, that can produce decimal commas in the attributes. A file written on one machine may then be misread on another, or the thickness may quietly revert to 1.

I'll pin both sides to `CultureInfo.InvariantCulture`. For parsing I'll pass `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the styles `double.TryParse` uses by default, so only the culture changes. The `Pos1`/`Pos2` type probably offers a `ToString(IFormatProvider)` overload, as `Point` does.

Several things still need a look. Where is `ThicknessRate` written, and is it also culture-independent? Does the code that reads `Pos1`/`Pos2` back parse them invariantly? And what happens to existing files saved with comma decimals? Under the invariant culture with thousands allowed, a value like "1,5" may not read back as it was meant.

A test should save and load a stroke under a comma-decimal culture and check that thickness and both positions come back unchanged.